Laying out a row of interface objects centered takes too much ceremony. Every call has to go through the layout helper class and pass a target to center on and a gap, even when the target is the objects' own parent and no gap is wanted. I want to lay out a list of objects by calling LayoutHorizontallyCentered on the list itself. Leaving out the target should center on the parent. Leaving out the spacing should mean no gap. This keeps screens that arrange a few buttons and labels short and readable.

Today GameObjectLayout is an ordinary class with an empty public constructor that nothing needs. LayoutHorizontallyCentered is a plain static method that takes the list, centerOn and gap. The body already copes with a missing target by falling back to the parent of the first object. It also returns early on an empty list, so defaulting centerOn to null simply exposes behaviour that is already there. To call the method on the list, it has to be an extension method. C# only allows those in a static class, so I make the class static and drop the constructor. I'll also give spacing a default of 0.

I'm renaming gap to spacing, which reads better next to "spacing between items". The rename touches the total-width sum and both position loops, the local-position branch and the relative-to-parent branch. Any caller that passes gap by name would break, so I still need to check the callers, along with anything that constructs the class. A test should check three things. Defaults give the same result as passing the parent and 0 explicitly. Spacing adds spacing × (count − 1) to the total width, so a single object gets none. An empty list does nothing.